Under Mono, the DLL download window can wait forever because the download's progress and completion events are delivered to a UI thread that no longer exists. The download should finish reliably on every runtime, and the test shouldn't need to paper over this.

Right now the download window calls DownloadFileAsync while the UI thread's SynchronizationContext is current. WebClient captures that context and posts its progress and completion events through it. Under Mono, the Windows Forms context can hand those events to another UI thread that has already gone away, so client_DownloadFileCompleted never runs. The test hides this by installing a fresh WindowsFormsSynchronizationContext right before it creates Form1. I'd rather fix the window itself. I'll clear the current context only around the DownloadFileAsync call and then restore it, so the events arrive on pool threads. Each handler then marshals onto the window with BeginInvoke, and the completion logic moves into its own method. Setting the context once globally would be the other route, but it doesn't hold up, because Windows Forms installs its own context again when a form is created.

With that in place, the test no longer sets a context itself, and it should still see lblEsito filled in within its wait loop. The download writes to a ".tmp" file before it is moved into place. A failed or interrupted run can leave Pannelli_radianti.dll.tmp behind, so the finally block should delete it along with the DLL and the site directory.